Two transducer objects with identical element lists can produce different hash codes because the element list is hashed by instance. This breaks the Equals/GetHashCode contract, so equal transducers can fail to match in dictionaries and hash sets. Equal transducers must hash identically.

GetHashCode folds Elevation, PrimaryAxis and SecondaryAxis into the running hash with the usual multiply-by-397 pattern. It then mixes in Elements.GetHashCode(). For a List, that value comes from the reference, so two transducers whose element lists hold equal contents but are separate instances hash differently. Equals probably compares the elements by content; I still need to check that. If it does, this is a contract violation, and lookups in hash-based collections fail for equal objects.

I will hash Elements.Count, falling back to 0 when the list is null. Combining every element's hash would also be correct, but it costs more and ties the result to each element's GetHashCode being content-based, which I haven't checked. Count is cheap, and any two lists that are equal by content must have the same count. Collisions between lists of the same length are acceptable, because the other fields still spread the values. A test should build two transducers with separate but equal element lists, assert that they are equal, and assert that their hash codes match.